The entity classes in the IFC toolbox use names that no longer fit the rest of their API. getAttributeTypes returns Class objects. It sits next to getParameterTypes, which returns schema type names, so the two read like unrelated ideas when they describe the same positions. getList and setList are too generic: a reader cannot tell them apart from setParameterList, which fills the attributes. Please rename these three members in every entity for both schemas so the naming is consistent. Keep the behaviour and the attribute order exactly as they are, and update the doc comments that refer to the old names.

Each entity class, in both its Ifc2x3 and Ifc4 nested forms, overrides a set of sealed members that describe its STEP attributes by position. getParameterTypes returns the schema type names as strings, for example "IfcGloballyUniqueId", "IfcOwnerHistory" and "IfcLabel". getAttributeTypes returns a java.lang.Class array for the same positions. In that array the OwnerHistory entry at index 1 is the concrete Instance class, and the other entries are interfaces or SET and LIST. getList hands back the stored ArrayList, and setList replaces it. The backing field goes by different names from class to class: parameterObjects, cloneReferences, stepParameterList and currentAttribute.

The problem is vocabulary, not behaviour. Everything around these members speaks of parameters: setParameterList, getParameterTypes, getStepParameter. getAttributeTypes alone says "attribute" and "types", although it returns classes. Its name makes it look like a twin of getParameterTypes when it is really the class-level counterpart of it. getList and setList say nothing about which list they handle. setList is also easy to confuse with setParameterList, which casts each entry into a typed field, while setList only stores the raw parsed list. I want the class array to read as the parameter classes, and the raw accessors to say that they hold the STEP parameters.

A plain rename is the right tool here. I could add new members and leave the old ones as forwarding aliases, but that keeps both vocabularies alive, and every entity would carry twice the surface. I could also fold the class array into getParameterTypes, but the two return different things that callers use for different jobs, so merging them would lose information. A rename keeps every return value, every index and every field the same.

Because every one of these is a sealed override, the abstract declarations in the base class probably have to change in the same step. Every entity class in both schemas must follow at once, or the project will not compile. That covers the toolbox-wide set: besides this tube-bundle type, there are the protective-device types, the relationship classes, the property templates and the reference-like entity with five attributes. Several doc comments state that the order in setParameterList "must match getParameterTypes, getAttributeTypes and getStepLine". Those comments have to carry the new name, or they will point at something that no longer exists. Callers outside the entities, such as cloning, writing or validation code, probably use getList, setList or getAttributeTypes. They still need a look, including any place that finds methods by string name through reflection, because the compiler will not catch those.

The edge cases are about keeping things unchanged rather than about new logic. The Ifc2x3 class array must keep IfcLabel at index 4, and the Ifc4 array must keep IfcIdentifier there. Index 1 must stay the Instance class of IfcOwnerHistory. The getters must go on returning the same list reference that was stored, not a copy, because code that mutates the returned list probably relies on that.

A test should pin down, for a few entities in each schema, that the class array has the same length and entries as the old one. For the tube-bundle type that means ten entries, with IfcTubeBundleTypeEnum last. The test should also check that the class array lines up position by position with getParameterTypes, and that a list passed to the setter comes back identical from the getter. Any round trip that parses a STEP line, clones it and writes it again should give the same output before and after the rename.